When the last goal of a stage is reached while a tip popup is open, the game stops, but nothing happens after the player presses the tip's OK. The ending bombs never go off and the result popup never appears. After OK, the game should go on to its ending sequence and show the success result.

In the popup manager's close path for the tip, the branch taken when the game is no longer meant to continue sets GameManager.Instance.gameStatus to EGameStatus.Stopped and does nothing else. If the mission completes while the tip holds the board, the ending status becomes Succeeded_Initial, but the ending flow is probably started elsewhere, after the tile move ends. The tip was open at that moment, so that step was skipped. Closing the tip then stops the game and leaves it stuck.

In that branch I will call TileManager.Instance.endingWhenTileMoveEnded() after setting the status, so the normal ending path runs once the tip closes. Reusing the entry point the tile flow already uses is better than copying its steps into the popup code. I still need to check that it behaves well when called this way, for example that it fires only once and also handles the failed ending.

The test plays stage 18 and makes swaps until a four-in-a-row exists, then swaps it so the line bomb's tip opens. It adds the last dwarf count and checks that the status is Succeeded_Initial. It then clicks OK until the tip is gone and waits for a ResultPopup with its successObject active. Finally it asserts that the engine logged no errors.